InputManager's public property isInteratable and its backing field are misspelled. Every caller that blocks or restores gameplay input has to repeat the typo, which makes the code harder to search and read. The name should be spelled correctly everywhere, with no change to how input gating behaves.

InputManager exposes a bool, isInteratable, that wraps the private field currentInteratable, which starts as true. The update path returns early when the field is false. OnCameraChangeMode sets it to true only in CameraMode.Gameplay. UIPopupMenu and UIPopupDefeat set it to false when they show and back to true when they hide. The problem is only the spelling. Keeping an obsolete alias with the old name would add noise for no benefit, since all callers are in the project and can be fixed directly. So I rename both the property and the field to the correct spelling and change nothing else.

Both popups have to switch to isInteractable, or the build breaks. Other files may still use the old name, so I need to search the whole project for "Interatable", including any serialized or reflection-based references, which a compile would not catch. No new behaviour needs a test. A compile, plus a quick check that opening the pause or defeat popup still blocks mouse orders, is enough.